When I close a mutator window such as the Death Scream Dampener and answer "Yes" to saving, a failed write to its ini file should not lose my edits. Instead of closing anyway, the window should tell me the save failed and stay open with my changes.

Today, closing a form with unsaved edits asks "Do you wish to save your changes?", and answering Yes writes the ini and lets the form close. The close path probably does not check whether the write succeeded, so if the file cannot be written the window still goes away and the edits are gone. What I want is for the save-on-close path to catch the failure, show an error that needs an OK, and cancel the close. I would rather handle this in the shared close and save logic than in each mutator form. That way every mutator window gets the same behaviour, and the Apply button's error reporting, which probably already exists, can be reused.

To test it, I make the ini path a directory so the write fails. I answer Yes and then OK, and assert that the form is not disposed. Then I delete the directory, close again, answer Yes, and check that the form is disposed and the file holds ServerDeathCryType=DEATHCRY_Normal. The final dialog check can no longer compare against three identical prompts. It has to count four save prompts and five dialogs in total, because of the added error message. Other tests that count dialogs may see extra messages and need adjusting.